The GeoTools classes repeat bare numbers: the Pseudo Mercator EPSG code 900913 appears as a field default and in comparisons, WGS84 is passed as 4326 in some places and as a cast in others, and execute() returns plain 2, 4, 5 or 16. This is hard to read and easy to get out of step. Each of these values should be written once under a meaningful name and used the same way everywhere, with no change in behaviour.

In the hillshade class, _targetEpsg defaults to the literal 900913. Its comment says this is Pseudo Mercator as used by Google, OpenStreetMap and Bing. When resampleHillshades() projects the upper-left and lower-right corners, it calls Proj4.transform_degree with (int)Proj4.WORLD_GEODETIC_SYSTEM. The sibling classes pass a bare 4326 for the same argument and hard-code 900913 in their own defaults and in the ecw/jp2 extension check. I want one named constant for the Google Maps code, EPSG_CODE_GOOGLE_MAPS. It probably belongs in a shared base class, since every class can use it without a prefix. WORLD_GEODETIC_SYSTEM should be used directly. For that to compile, it probably has to be an int constant, or a type transform_degree accepts without the cast; I still need to check how it is declared in Proj4. A local literal in each file would keep the duplication, which is why I don't use one.

Alongside this, the bare return codes in execute() and process() become named error constants such as ERROR_PARAMETER_VERIFICATION and ERROR_EXCEPTION. Their values must stay 2, 4, 5 and 16, because callers and existing comments depend on them. I also tidy the "Publin" region name and a one-letter variable. Tests should confirm that the default target EPSG is still 900913, that the corners transform to the same coordinates as before, and that each failure path returns the same number as before.